The game settings are static, so a test that changes them can leak its values into later tests unless it remembers to put them back. Today each test class handles this on its own, and the settings read-back check exists twice. Every test should end with the settings as a fresh start has them, and that read-back check should live in one place.

Right now MapRuleTests has SettingsSurviveTheSettingsFileIntoTheNextRun. It sets six settings, calls SaveSetting, resets them through its private _defaultSettings helper, starts the host, asserts they were read back, and restores the defaults in a finally block. SaveLoadTests does the same job another way. It redeclares IDisposable and hides the base Dispose with `new void Dispose` so that it can call ResetSettings first. That only works because the interface is re-implemented, which is fragile. Any other HostTest subclass that touches a setting gets no reset unless it restores the settings itself, as MapRuleTests does in its finally block.

I'll move the reset into HostTest.Dispose, before the host is disposed and the save directory is deleted. Then every test gets it and SaveLoadTests can drop its override. Its read-back test will reset through the shared method. With that in place, the MapRuleTests test repeats what SaveLoadTests already does, a save followed by a new start that reads the values back, so I'll delete it together with its helper. Before I delete it, I need to confirm that the SaveLoadTests check covers the same settings. The lines I'm sure of assert Music and FightSpeed. MapLine, ArrowNeedGold, GeneralNeverDie and SpecialGeneral may need asserts there too.